Several number-display results are wrong. Octal mode turns each hex digit into its own two-digit group, so 0x1F shows as "0117" instead of "37". Negative values in hex, binary and octal modes show two's-complement digits with a minus sign in front, when they should show the magnitude with the sign. Decimal placement in big-number formatting is off in some cases. Unitless results can fail in the unit-suffix code, and unit powers use the wrong base exponent. Fraction results get pushed into the table view, and the table's row and column labels are misplaced.

I'll start with the radix output. HexToOct goes through the hex text one character at a time. It turns each digit into octal and pads it to two characters. That is not base conversion: "1F" becomes "01" + "17". I want the whole hex string read as a single number and then written in base 8. Parsing with BigInteger and a leading "0" keeps the value non-negative, since HexNumber parsing otherwise reads a high first digit as a sign bit. A do-while loop makes zero come out as "0" rather than an empty string. This loop replaces the per-digit approach, and callers still pass it hex text.

The callers have a second problem with negative values. In BigNum mode, BigTrunc's result goes through ToString("X"). For a negative BigInteger that prints two's-complement digits, and the code then puts a "-" in front. The long paths cast n.Long to ulong, which turns -1 into sixteen F's, and they also add the sign. The existing comment even calls the reinterpretation intended. I want hex, binary and octal to all format the absolute value and keep the existing sign prefix. One thing still needs a look: in the 64-bit hex path, Math.Abs(long.MinValue) throws. That path sits inside a try, so I should check what its catch does. The 48-bit paths are already guarded by the Math.Pow(2, 48) bound.

In the decimal formatting near BigToExponent, the else-if repeats the test Math.Abs(ex) < bx.Length, so it can never run. The case where the exponent equals the digit count, which should give "0." plus the digits, falls through to exponent notation instead. It should test equality. The fallback also passes ex unchanged, even though the digits it describes are in bx and not in s. The exponent needs adjusting by the length difference between s and bx. That is probably because bx is a reduced form of s. I should confirm that against how bx is built.

The unit suffix code computes szx from n.unit.exponent on the line before it checks n.unit for null. A plain number therefore crashes there, so that assignment needs the same guard. Further down, SearchBaseExponent(n, ...) gives the base exponent for the number as a whole. The loop, however, handles each unit symbol s separately. Looking up s.symbol in ListTools.gridList and using that token's unit exponent gives the right power per symbol. I should check that tokens found in gridList always carry a unit.

Two small table fixes come next. The axis column width is currently taken from the digit count of the first column's list length. Column labels are placed using the first element's column, tk.list[i].list[0].col, rather than the column token's own tk.list[i].col. I'll fix the axis width and place the labels at tk.list[i].col. Also, a fraction renders across several text rows, which trips the rowCount > 1 test and sends it to ResultToTableBox. Leaving out tokens that carry NumTypeFlagSet.Fraction keeps fractions in the math box.

For tests, HexToOct("1F") should return "37", which pins down whole-number conversion. I'd also like to check "0" → "0" and a long value such as "FFFFFFFF". If possible, a negative value shown in hex mode should read "-0x1", not a string of F's. A formatting case where the exponent equals the digit count would also help.